When a template sector is loaded from serialized data, its header, grid and the two dynamic-tags members don't come across faithfully. Going through the normal accessors changes their state, for example a missing member may come back as an empty object. The loaded sector should hold exactly what was deserialized, so re-serializing or comparing it gives the same result.

The method that fills this object from a deserialized instance copies every member through its gxTpr_ property, on both the read and the write side. For plain scalars like Name, Deleted, Hasgrid, Reverse, Workingin and Generator that is harmless. But Header, Grid, Dynamictagsheader and Dynamictagsgrid are nested SDTs or collections. Their accessors probably do more than pass a value through. A getter likely creates an instance when the field is null, and a setter may flip modified or null markers. So the copy can turn an absent member into an empty one, or mark the object as changed when nothing changed.

I'll assign the gxTv_SdtTemplateSector_ backing fields directly for those four members only and leave the scalars on their properties, so their behaviour stays the same. I'd rather not rewrite the accessors, because other callers probably depend on the lazy creation. I still need to check whether similar SDTs with nested members have the same pattern. A test should deserialize input where header and grid are absent, then confirm they stay null rather than empty. It should also check that re-serializing gives output equal to the input.